The XLS reader and writer spell out BIFF record IDs as bare hex literals, such as 0xFC for SST and 0x3C for CONTINUE, in the record dispatcher, the SST writer and other writers. Readers have to look each number up, and the IDs can drift apart between files. Record types should be referred to by name, in one consistent way, with no change to the bytes written or to how records are parsed.

In this file the SST writer sets head.ID to 0xFC for the first header and to 0x3C each time it begins a continuation block. The same literals show up in the reader's switch and in the other writers. The project already has an XlsBIFF enumeration, and XlsBiffSSTItems.bsiContinue already exists for CONTINUE. I want the SST header to use (ushort)XlsBIFF.BIFF_SST and each continuation header to use bsiContinue, the same names the dispatcher and the other writers will use.

I use the existing enum rather than adding new constants, so each ID keeps a single definition. The cast is needed because head.ID is a ushort. For bsiContinue, the other writer will pass it straight to BitConverter.GetBytes and the switch will use it as a case label, so it is probably a ushort const equal to 0x3C. I still need to check its type and value, and check that the enum values match the literals they replace. The output must not change by a single byte. A good test writes a workbook with enough shared strings to need CONTINUE records and compares the bytes with the current output, then reads the file back.